The crew-list Fidelio CSV export call on the onboard crew service accepts any object as its request, so callers get no compile-time check on what they send to the endpoint. It should take the proper request model, matching how the other calls in these API clients are typed.

At present GetCsvStringForCrewListFidelioExport takes a plain object and posts it through PostAsJSon<string, object> to api/v1/VesselOnboardCrewAPI/GetCsvStringForCrewListFidelioExport. The neighbouring methods, such as GetCrewRankGroups, already pass a concrete request type, so this one is an untyped leftover. I am tightening the parameter to CrewListFidelioExportRequest in both the interface and the implementation, and making the PostAsJSon type argument match. The URL and the string return type stay as they are. The same cleanup is happening in the other API clients, where object parameters and INavigationContext return types are being replaced by real models.

The serialized body should not change as long as callers already pass an instance of that request type. Callers that pass anonymous objects or other types will now fail to compile. I need to find and update every call site and check that the model's property names match what the endpoint expects. A test should confirm that the request posts to the same route and that the returned CSV string comes back intact.